When a Rhino layer has no child layers, the graphics code can crash. It also skips drawing a navigation subset entirely when its document layer has no children. Layers without children should be handled gracefully, and the subset should still be drawn in that case.

Layer.GetChildren() in RhinoCommon probably returns null rather than an empty array when a layer has no sublayers. Several places in the file assume otherwise. In the solid-layer setup, the code calls ToList() directly on the result. In the subset toggle handler, the code calls children.Any() straight away. In SetDrawingCamera, it calls layers.Any() the same way. Each of these throws on a childless layer. The inner sublayer lookup already uses a null-conditional, so the intent was clearly to tolerate null there too. I'll apply the same pattern in the other spots. In the setup I fall back to an empty List<Layer> so the following ForEach still runs harmlessly, and in the other two I check for null before Any().

The toggle handler has a behaviour problem beyond the crash. When there are no children it just returns, so the subset never appears. Nothing needs toggling, but the subset should still be drawn. I'll call Navigations_ShowSubSet(obj) before returning and update the comment to match. Tests should cover three childless cases: the solid layer, a navigation layer, and a camera child. Each should produce no exception, and the childless navigation layer should still show its subset.